Comparing two of these DTOs with ==, or hashing one, throws a NullReferenceException when Type or Category is null. These fields can legitimately be empty. Equality and hashing should treat a null Type or Category as a normal value: two nulls are equal, and null differs from any string.

Right now the == operator calls a.Type.Equals(b.Type) and a.Category.Equals(b.Category). Both are instance calls, so a null Type or Category on the left-hand object throws instead of comparing. GetHashCode has the same fault: it calls this.Type.GetHashCode() and this.Category.GetHashCode() directly. So any DTO with one of those fields unset cannot be compared, and it cannot be used as a dictionary key or in a set. The static string.Equals handles nulls on either side and still compares ordinally and case-sensitively. That keeps the meaning the comment describes. For the hash, I give a null field 0, which keeps equal objects producing equal hashes.

I'm limiting the fix to Type and Category because those are the fields expected to be null. Id and Name still use instance calls, so they still throw on null. A test should cover both-null and one-null cases for Type and Category, check that equal objects hash the same, and check that a case difference still counts as unequal.